Monster headshot reports go out under the same message id as the plain monster kill count. The kill-count message carries a mode string and the headshot message does not, so the server cannot tell them apart or parse them correctly. Headshots need their own message id.

NetSendTaskHeadShotMonsterCount starts its stream with BeginWrite(7543). Its own summary says 7543 is shared with the monster kill count. After that it writes the player's playerID, the weapon id and the monster id, with no mode string. A receiver keyed on 7543 will probably expect the kill-count layout with a mode string and misread this body. Changing the body to match would only hide the problem, because it is a different report. The fix is to give it a separate opcode, 7545, and update the summary so it no longer describes the shared id. The ints written and their order stay the same.

The test should send a headshot and check that the frame's identifier equals MessageIdentifiers.NET_SEND_HEAD_SHOT_MONSTER_COUNT. It should then read back the player id, weapon and monster in that order. I still need to check that the constant really is 7545 and that the server expects this id.